When an RTP packet uses the two-byte header extension form, the abs-send-time, RTP stream id and repaired RTP stream id elements are still read as if they were one-byte form. That gives the wrong id, the wrong length and the wrong bytesRead, so these extensions fail to parse or parse wrongly. They should parse correctly in both forms, as the mid and unknown elements already do.

The extension dispatcher already passes the form to HeaderSdesMid and UnknownHeaderExtensionElement. The other three parsers ignore it. They take the id from the high nibble and the length from the low nibble of the first byte, then read the data starting one byte later. In the two-byte form the id is a whole byte. The next byte is a length that counts the data bytes directly, so the data starts at offset + 2. Parsing that form with the one-byte layout misreads everything. For abs-send-time this probably hits the "declared length does not match" exception.

I'll add the form parameter to each ParseBytes and to the shared protected SDES helper, and branch on it there. Changing the layout inside each parser keeps the dispatcher a plain pass-through. For abs-send-time I subtract one from the two-byte length so the existing check against 2 still holds. bytesRead becomes headerBytes + 3. Tests should cover both forms for each element, checking id, text or time24, and bytesRead.